Under Mono, the head-wise donation report loses its total: after a search, the "TOTAL AMOUNT:" label and the summed amount never show in the grid's last row. Printing from this report is also unreliable there. After the print dialog has been used, the preview misbehaves, and after a preview, a later print does not go out properly. The report should show a highlighted total row under the donations and preview and print correctly in any order, on Mono as well as on .NET. People read this total and hand it over on paper.

Right now the total goes into the grid itself. I make the last row (Rows.Count - 1) current, colour it gray and blue, put "TOTAL AMOUNT:" in DONATOR_NAME, and write the computed SUM(AMOUNT) into AMOUNT. That last row is the grid's new row. On .NET the values stick, but Mono's grid keeps nothing written into its new row, so the total disappears. The status label takes its own SUM from the DONATION table, so it still works.

The total should come from the data rather than be painted onto the grid. I'll add a real DataRow to ds.Tables("DONATION") and set DONATOR_NAME and AMOUNT on it. It then binds like any other row and sits just above the new row, so the styling and right alignment move to Rows.Count - 2. I take the SUM before setting AMOUNT on the new row. At that point its AMOUNT is still null, and SUM skips nulls, so the total doesn't count itself. TSLTotalAmount then reads the total row's AMOUNT instead of computing again. On an empty result SUM gives DBNull, so the label stays empty, as the existing comment says. Setting CurrentCell on the new row has no use anymore, so I drop it. I could try to keep the new row and force the value in some other way, but moving the total into the table avoids the Mono quirk completely.

The total row's other columns are now DBNull instead of empty cells. PrintMaster's page code calls CStr on each cell value, and that fails on DBNull, so it has to change to concatenate with "" instead. DistrictWiseReport adds its own total row with Nothing in some columns, and probably needs empty strings there for the same reason.

For printing, the preview on Mono seems to run through whatever PrintController is already on PrintMaster.PrintDocument1. The print dialog leaves its controller there, and the preview leaves its own behind too. So I reset the document to a new StandardPrintController before the preview and again after it. That way neither the preview nor a later print picks up a stale controller. Tests should check that the total row shows the right sum and label. They should also check that a preview after a print shows the expected pages, and that a print after a preview still writes a job.